Entity classes built on the EntityRecord base each override its factory hooks and member setters under different names. One class uses Instantiate and CreateInstance, another CreateFromRecord and CreateCopy, a third CreateRecord and Clone. The DashboardGraphsLinkEntity has to line up with the single naming the base record now expects. Otherwise its overrides stop matching the base, and its parent and child report setters go out of step with the other entities.

DashboardGraphsLinkEntity overrides two factory hooks. The three-argument one, taking od, apartment and pkValue, is called Instantiate and returns a new DashboardGraphsLinkEntity. It is what makes the factory hand back this subclass and not the base record. The parameterless one is called CreateInstance and keeps the current data name instead of falling back to CALDANIX.DASHBOARD_GRAPHS_LINK. SetParentDashboardGraphReport and SetChildDashboardGraphReport write through ForceSet on the member returned by GetMembers().

The other entities in this set now override CreateInstance(od, apartment, pkValue) and CreateEmpty(), and their setters call SetValue. So this class follows the same pattern. The three-argument hook becomes CreateInstance, the parameterless one becomes CreateEmpty, and both setters switch to SetValue.

The awkward part is that the name CreateInstance moves from the parameterless method to the three-argument one. Renaming in the wrong order, or adding the new names alongside the old ones, could leave a stale override or an accidental overload. I rename both methods together.

The method bodies stay exactly as they are. I only rename them and swap the setter call.

One thing still needs a look. I need to check whether SetValue behaves like ForceSet, for example whether it skips read-only or change-tracking checks. If it doesn't, writing a parent or child report could behave differently.

A test should check three things. A record loaded through the factory comes back as DashboardGraphsLinkEntity. An empty record created from it keeps its data name. Setting the parent and child report makes the new value readable through ParentDashboardGraphReport and ChildDashboardGraphReport.